In the tank shooting script, the field that holds the scene object collecting fired shells is named `Bulletss`. The name is a typo and does not match the scene object it points to, "BulletsPrefabs", which makes the code harder to read and search. The field should carry a clear name that matches that object. Shooting behaviour must stay exactly as it is.

Right now `Start` looks up the scene object "BulletsPrefabs" with `GameObject.Find` and keeps it in a private field called `Bulletss`. Both firing paths, the one just before `Firing2` and `Firing2` itself, instantiate `m_Shell` at `m_FireTransform` and set its velocity from `m_CurrentLaunchForce`. They reset the force to `m_MinLaunchForce` and then parent the shell under `Bulletss.transform`. The doubled "s" is just a typo, and the name says nothing about what the field holds. I'm renaming the field to `BulletsPrefabs` so it matches the string passed to `Find`. The lookup, the parenting and the order of statements all stay the same.

The field is private and has no access modifier, so no other class can refer to it. Unity only serializes public or marked fields, so no saved inspector values depend on this name. That makes the rename safe for scenes and prefabs. I still need to update every use of the field in this class: the assignment in `Start` and both parenting lines. Any other reference further down should also be checked so the class still compiles. If the scene object is missing, `Find` returns null and parenting throws, which is true both before and after the rename. A quick play-mode check should confirm that fired shells still appear under the "BulletsPrefabs" object in the hierarchy.